Float values in settings.cfg, such as scale=1.5, are read wrongly or fail to parse when the machine's locale uses a decimal comma, for example French. Settings files should be read the same way on every system, whatever the user's regional settings are.

Right now Settings.GetFloat calls float.Parse on the stored string with no culture, so it uses the thread's current culture. Under fr-FR the value "1.5" has no valid decimal separator, since that culture expects a comma. It fails or gives the wrong value, and the exception path takes over. The config file is a format we define, not user-facing text, so its numbers should always be parsed with InvariantCulture. I could instead ask users to write commas, or replace separators by hand. That would tie files to one machine and break files shared between locales. It is probably worth checking other parse calls in Settings for the same problem.

For the test, I'll add scale=1.5 to the settings.cfg the existing test writes. Then I'll switch CurrentCulture to fr-FR and assert that GetFloat("scale") returns exactly 1.5f. The original culture must be restored in a finally block, so a failed assertion can't leak the locale into later tests. The existing log assertions for the malformed lines stay as they are.